The web client builds every SQL statement by formatting values straight into the text, relying on a quoting helper that turns each value into a SQL literal (null as NULL, booleans as 'Y'/'N', everything else quoted). That means numbers, dates and strings all travel as rendered text, and correctness depends entirely on that helper's quoting. Lookups, inserts, updates and deletes across the data layer and the order, ticket, concession and payment code should instead hand their values to the database engine as parameters. Flag columns must still store 'Y' or 'N', and all existing behaviour should otherwise stay the same.

Right now the shared data helper has `Sql(object)`, which maps a bool to `'Y'` or `'N'` and hands everything else to `DCEngine.SQLServerStr`. `Insert` joins the column names and the `Sql` text of each value into one `INSERT` string. `Rows(data, sql)` takes finished SQL and opens a reader on it. Every caller, including the concession query, the unpaid-booking check, the order-history email flag and the VSS proxy lookup, builds its text with `string.Format` and `Sql(...)`. The order class wraps the same helper in a private `Q`. The cause of the problem is that values never reach the engine as values. An int such as `calrevelTransNumber` becomes text, and any string depends on the quoting being exactly right.

I want the engine to receive parameter values. That probably requires `Exec`, `GetValue` and `OpenReader` on `DCEngine` to accept parameter values alongside the text. That side still needs a look, especially how it names the parameters and whether it turns a null into `DBNull`. I will name them `@p0`, `@p1` and so on, in argument order.

Many callers already write their SQL with `{0}`, `{1}` placeholders, and the order class's own `Rows(sqlFormat, params values)` wrapper has that shape too. So rather than rewriting every query with named parameters, I will keep `Rows` taking a format string plus `params object[]`. It will rewrite each `{n}` to `@pn` and pass the values alongside. The wrapper then shrinks to a straight pass-through, and `Q` can go. Where callers use `Exec` or `GetValue` directly, I will write `@p0`-style names into the text and pass the values as trailing arguments. `Insert` will generate one `@pi` per key, and its values will come from the same dictionary's `Values`, which enumerate in the same order as `Keys`.

The flag mapping has to survive, because those columns hold `'Y'`/`'N'`, not a bit. So the helper that prepares parameter values maps a bool to "Y" or "N" and leaves everything else untouched. `Insert` and `Rows` apply that mapping. The direct `Exec`/`GetValue` calls do not, so none of them may pass a bool. The ones I am touching pass only strings and ints, and fixed flags such as `OrderH_strCancelled = 'Y'` stay literal in the text.

There are some edge cases. The table name in the delete loop stays formatted into the text, because identifiers cannot be parameters; it comes from a fixed array. After the substitution, the cancel-order `where` fragment becomes a constant holding `{0}`/`{1}`. It is fine as long as it only ever goes through `Rows` with the values supplied. The final `Exec` that updates `OrderH_strCancelled` also uses `where`, so it needs a look to make sure its placeholders become `@p0`/`@p1` and it receives both values. Any SQL passed through the format path must not contain literal braces. A `Rows` call with no values should still work, since the placeholder range is then empty. Null card-expiry parts in the payment update must arrive as database NULL. The loyalty member read and the other files still using the old helper also need converting, or the build breaks once `Sql` goes away.

Tests should pin down several things. An insert with a bool stores 'Y' or 'N'. A string containing an apostrophe round-trips unchanged. A null value is stored as NULL. An int column compares correctly when queried by `calrevelTransNumber`. `Rows` returns the same rows for the concession list and cinema lookup as before, and the cancel path both finds and updates the history row.